When a note is open read-only, the markdown formatting commands still change its text. Wrapping a selection in marks, applying a heading level, changing the list kind, inserting a link, making a fenced code block and inserting a horizontal rule all edit the document anyway. A read-only note should never be modified this way. When the editor is read-only, these commands should simply do nothing.

The formatting methods on NoteEditor (Wrap, Heading, ListKind, InsertLink, CodeBlock and Rule) act directly on the Document. Some use Document.RunUpdate, and the others read SelectionStart, SelectionLength or CaretOffset and then change the text. TextEditor's IsReadOnly probably blocks keyboard input, but these are public methods that toolbar buttons or shortcuts likely call. They write to the document straight away, so nothing ever checks the flag. That is how a read-only note still gets changed.

The fix is an early return at the top of each of these six methods when IsReadOnly is true. Putting the check in the callers would leave any other entry point uncovered. Checking IsReadOnly inside each method covers every caller and is simple to read. For CodeBlock, returning before it reads lines[0] also avoids the work entirely. It is still worth a look whether the editor has other text-changing helpers beyond these six that need the same check. The UI should probably also disable the commands while the note is read-only, but that is separate. A test should set IsReadOnly, call each of the six commands on a known document with a selection, and check that the text is unchanged. It should then clear the flag and confirm that the commands still apply their formatting.